Code comments in the callout management code still carry bug-tracker references ("BUGZID: 9566", "bugzid: 10218") in front of their explanations. These IDs mean nothing to readers of the source. The comments should keep their explanations and drop the tracker prefixes, so they stand on their own.

Two comments in the callout manager begin with tracker tags. One is in the viewport-resized handler, which returns early unless the viewport is m_Context.PrimaryViewport. It explains why callout display is disabled while callouts re-init. The other is in the HideAllOthers branch, which loops over m_Callouts. It explains that too many callout boxes cause an error past 438, so the others are hidden while the current one shows. The explanations are useful. The "BUGZID"/"bugzid" prefixes are not, since they point to a tracker readers may not have.

I only strip the prefix and keep the rest of each comment word for word. That includes the existing wording and the indented second line of the first comment, so this stays a comment-only edit with no behaviour change. Other files probably carry similar tags and need the same cleanup. There is nothing to test beyond the build still compiling.